This list-comparison dialog keeps its own private copy of the title it was opened with, alongside the window caption that already holds it. The two can drift apart. New lists should be named from the dialog's actual caption, with one source for the title.

Right now the constructor stores `title` in a private `_title` field. When the result is built, the new list gets the name `_title + ": " + first.Name + ", " + second.Name`. The constructor probably also passes that title to the base form, which probably puts it in the form's `Text`. If so, the same string lives in two places. Anything that changes the caption afterwards would leave `_title` stale. I still need to check the base class to confirm that `Text` really ends up equal to `title`.

I could keep the field and sync it with `Text`, but that keeps the duplication. Reading `Text` directly when building the name is simpler, and it makes `_title` dead, so I drop both the field and the assignment in the constructor. The `title` parameter stays. A test should open the dialog with a known title, choose two lists, and check that the new list's name is the title, then ": ", then the first list's name, ", ", and the second list's name. That name must match exactly what the old code produced.